When the output folder for discinfo.html doesn't exist, or the selected charset name isn't recognized, creating discinfo.html fails with an unhandled exception. It should instead show a clear warning that the file could not be created, write nothing, and not report success.

Right now the discinfo.html step builds a StreamWriter from strOutputFolder plus "\\discinfo.html" using Encoding.GetEncoding(comboBox文字コードセット.Text). It then writes strDiscinfo and closes, with nothing around it. A missing directory makes the StreamWriter constructor throw, and an unknown charset makes GetEncoding throw. Either way the exception escapes. I'll wrap the creation, write and close in a single try/catch. The catch shows a warning beginning "discinfo.htmlファイルを作成できませんでした。" followed by ex.Message, then returns before the success dialog.

A separate pre-check for the folder alone would still leave the charset failure unhandled. It could also miss other I/O errors, so one broad catch covers both cases. In the test, I'll select radioButtonDAISY20 and point textBox出力先フォルダ at a nonexistent "missing" subfolder under output. The test should pin down that exactly one dialog appears, and that it starts with the new message, which means no success dialog follows.